The business-model classes are being split out of the catch-all Admin namespace into feature namespaces: RCNM, service customer, service orders, service reports, showroom, marketing, new branches, reports and SAP. The admin repository contract still points at the old Admin locations, such as a fully qualified Admin.Rcnm for SaveRcnm, so it breaks once the classes move. It should compile against the new locations, and its signatures should read cleanly without long qualified names. The orphaned zonal-area lookup should leave the interface. This keeps the contract, its implementations and the service layer in step.

The admin repository interface leans on BusinessModel.Admin for nearly every type. SaveRcnm even spells out Zalbevan.CDMS.BusinessModel.Admin.Rcnm, while GetRcnmById returns a bare Rcnm. Now that RCNM, service-customer, order, service-report, showroom, marketing, new-branch, report and SAP models live in their own namespaces, those references no longer resolve. The cause is the relocation, not anything wrong with the interface itself. So I keep the method signatures as they are and bring the new namespaces in with using directives.

I could fully qualify each moved type, as the service interface does in places, for example BusinessModel.ShowRoom.LearningVideos. But the repository contract has many such references, and imports keep it readable. So SaveRcnm drops its Admin qualifier and matches GetRcnmById. SaveTractorOrderUpload still qualifies through BusinessModel.SAP. Since SAP is now imported, I'll trim the doc comment that says it is not among the using directives. GetZOnalArea goes away. Its implementation and any callers probably still reference it, so I need to check and remove or relocate them rather than leave a dangling method.

The main risk with importing many namespaces at once is ambiguity. If a class name like Rcnm or Report exists in both Admin and a new namespace, or if Report and Reports both define the same type, the bare name becomes an error. I'll build and fix any clashes with aliases or qualification. The same imports have to go into the service interface, its implementation and the repository implementations that touch these types, and the build will point at any I miss. There is no behaviour change, so the real check is a clean build of the whole solution. It should also show that SaveRcnm and GetRcnmById bind to the same Rcnm type and that nothing still calls GetZOnalArea.